The lose talk cannot be relied on today. Its import of the prefab loader treats a class as a namespace. Its BGM and SE steps are tagged with a generic "lose" value from the shared direction controller's enum, not with a kind the lose direction controller understands. The sprite-change, Z and black-screen steps also use kind names that no longer match that controller's step kinds. I want every step of a lose talk queued under the lose controller's own step kinds, so each one reaches the right player: sound callbacks, sprite change, the Z shake and the fade.

LoseTalkEvent turns master-data rows into direction data and hands each one to SingletonMonobehaviour<LoseDirectionPlayController>.instance.AddDirectionPlayData. The type id is a plain int, cast from an enum when the data is built. Two of the builders, the BGM and SE ones, wrap a SoundManager call in DirectionOtherData. They cast DirectionPlayController.eDirectionPlayType.LOSE, which is a value from a different controller's enum. The lose controller probably looks the int up in its own set of kinds, so that value means nothing there, or the wrong thing. The sprite-change, Z and fade builders cast eLoseDirectionPlayType.LOSE_SPRITE, LOSE_Z and LOSE_BLACK_SCREEN. I am moving all of these onto the lose controller's eLoseDirectionType: OTHER for the callback steps, then CHANGE_SPRITE, Z_MOVE and FADE_SCREEN.

Renaming at each call site keeps the row-to-data mapping as it is and changes only the tag. This follows the talk side, where PrepareTalkEvent's actions map onto TalkDirectionPlayController.eTalkDirectionType and everything else runs as OTHER steps. The documentation of the new DirectionLoseZPlayer also refers to "LoseTalkEvent's Z_MOVE rows", so Z_MOVE is the name its player expects. I still need to check in LoseDirectionPlayController that each of these four values is registered to a player, and that OTHER dispatches DirectionOtherData by invoking its callback. Otherwise the BGM and SE steps would be queued and never played.

The import is a separate problem. SpriteManager uses PrefabLoader as a class: it calls PrefabLoader.LoadSpriteAsset and PrefabLoader.eSpriteAssetType. A plain using directive on a class does not compile, so I am changing it to a static using. That way any unqualified PrefabLoader members this file relies on still resolve. I should confirm that bringing PrefabLoader's members into scope does not collide with a name already used in this file.

Because the data carries ints, a test should pin down the numbers. Queue one row of each kind and assert that the type id equals the matching eLoseDirectionType value. Then assert that the controller dispatches each one to the expected player. It should also check that the BGM and SE callbacks run when the queue reaches them. For Z_MOVE, a row with missing parameters should still play, since DirectionLoseZPlayer falls back to one beat, a strength of 10 and a zoom of 100.